CityManager throws a NullReferenceException when it initialises before the player's data exists, because PlayerData.inst is still null at that point. It should start up without crashing in that case and still react to later city map and city changes. Asking for MyCityData before the player is loaded should give back nothing, not crash.

Today the init path gets DBManager.inst and returns early only when that is null. It then calls _db.DB_CityMap.GetByUid_CityId with PlayerData.inst.uid and feeds each row to AddOrUpdate. Only after that does it hook OnCityMapChanged and OnCityChanged. If PlayerData.inst is null, the uid read throws, and both subscriptions never happen, so the manager stays deaf to later updates. The MyCityData getter dereferences PlayerData.inst the same way. GetCityID may also rely on it and still needs a look.

I'll guard only the initial row load on PlayerData.inst being non-null, and keep the subscriptions outside the guard. An early return would also skip them, so I'm not using one. The rows should then arrive later through the change handlers, though I should check that the handlers fire for existing rows. MyCityData returns null when there is no player. Any caller that assumes a value still needs checking. A test should build the manager with PlayerData.inst null and confirm three things: no exception, the handlers are registered, and MyCityData is null.